The map transfer routine keeps the "screen was visible" result in a one-letter local named `w`, which says nothing about its purpose. It should get a descriptive name so the fade-out/fade-in pairing is easy to follow. Transfer behavior must not change.

Right now the transfer handler returns early unless `Globals.game_player.transfer` is set. It then stores `Graphics.brightness > 0` in a local `w`. It calls `fadeout(30)` when `w` is true, disposes and rebuilds the spriteset as a new `Spriteset_Shootemap`, calls `fadein(30)` under the same flag, and finally calls `Input.update()`. The flag has to be captured once, before the fade-out, because the fade-out itself changes the brightness. Re-reading `Graphics.brightness` at fade-in time would probably give a different answer. So a local is the right shape here and I keep it. I only rename it to `checkFade` so both guards show what they test. This fits the other renames of unclear locals such as `a`, `text2` and `swap`.

Both uses of the flag are in this method, so nothing outside it needs to change. The risk is missing one of the two uses, which would leave a dangling identifier and fail to compile. For a test, I want to confirm two cases. A transfer that starts with brightness above zero should still fade out and back in. A transfer that starts on a black screen should stay black with no fades.